The method that registers the painting test entries repeats the same two-step block for every settings key of the rectangle and cross patterns. Each block splits a "key=default" enum description, trims the parts, and registers an editable item, parsing the default to an integer when the item is an integer. That is about twenty near-identical blocks, so adding a key or reading the method is tedious and easy to get wrong. I want this tidied so each key is a short entry. The page must still offer exactly the same items, in the same order, with the same formats and default values.

Today, for the rectangle-style patterns (Paint_PenRectangle, Finger_Rectangle_Logo, Pen_Rectangle_Logo and their siblings) and the cross-style patterns, the method handles each settings key the same way. It calls EnumExtensions.DescArr with '=' on the INI_Name_PaintRectangle or INI_Name_PaintCross member, trims both halves into strargs, and calls AddLineTestItemAttributes with the name, the default, enSPECShowType.Edit, a format and enSPECVisible.Both. The only things that change from block to block are the enum member, the format (Integer, _String or _Hex), and whether the default goes through Int32.Parse. That parse happens exactly when the format is Integer.

Since the int parse follows the format, one private helper can cover every block. AddPaintKeys takes the SPEC list by ref, the item description, an enSPECFormat and a params array of Enum keys. For each key it splits the description, boxes Int32.Parse(strargs[1]) when the format is Integer and otherwise passes the trimmed string, then registers the item the same way as before. I considered a table of key and format pairs, or one helper per format. The params-per-format grouping keeps the call sites short without adding another data structure to keep in sync. Passing the format explicitly also keeps the integer, string and hex decision visible at the call site.

Order matters because the settings page lists items as they are registered. So I group consecutive keys that share a format and keep the original sequence. For rectangle that is TimeOut (Integer), LineSetting (_String), then Retry, FingerNumber, LineGap and RangeWidth (Integer), then Rectangle, StartEllipse, EndEllipse, Direction, PassEllipse and Background (_Hex). For cross it is TimeOut, LineSetting, Retry and RangeWidth, then StartEllipse, EndEllipse, Direction, Background and PassEllipse, where Background comes before PassEllipse, unlike in the rectangle list. Grouping across a format change would reorder items, so TimeOut gets its own call even though Retry also uses Integer.

Edge cases stay as they are. A description without '=' or with a non-numeric integer default still throws, at the same point. Hex colour defaults such as "0xRRGGBB" stay strings and are never parsed, which matches the old calls. Passing enum members as Enum boxes them, but DescArr already takes these values generically, so I expect it to accept Enum; I still need to confirm its signature. The value becomes an object; I'll check that AddLineTestItemAttributes takes its value as object or a compatible type, so that the boxed int still arrives as an int and not as a string. The ref through tmpStatus.SPEC works the same as the direct calls did.

Nothing outside this method should need to change. The local strargs is probably still used by later cases such as the plain Paint Rectangle handling, so I keep its declaration. I also keep the comment saying the colours are "0xRRGGBB" texts, now placed above the hex group.

A test should run the registration for one rectangle pattern and one cross pattern and capture the SPEC list. It should check that the item names, their order, their formats and the runtime types of their defaults (Int32 for Integer items, string for _String and _Hex) are the same as before the refactor. It should also check that every item is Edit and Both. An empty pattern list should still register nothing.